When the Job Consumption report layout file cannot be loaded, the user gets no explanation. The report comes out blank, or the code fails while filling parameters that do not exist on an empty report. The user should see why loading failed, and the report should not be generated.

Today get_report catches any exception from loading the layout and returns a new, empty XtraReport. The caller then assigns report.Parameters["P_jobconsumption_title"], "P_period" and others. An empty report probably has no such parameters, so these lookups likely fail or do nothing useful. Either way the real cause in ex.Message is thrown away. I want get_report to show ex.Message in a MessageBox and return null. The caller then checks for null and returns before touching Parameters.

I could keep returning a blank report and have the caller test it somehow. Null is simpler and plainly means failure. I still need to check whether any other caller of get_report depends on it never returning null, because such a caller would now need its own guard. A test should pin down that a missing or broken layout file shows the message once and sets no parameters.